When the game is set to French or Chinese, the "check out our other games" newsfeed popup and the share text break. Their title and button labels are missing, and the fourth slot holds Spanish text instead of French. Sharing a score in those languages gives Spanish or nothing at all. Every other localized string already has five entries, one per language code (en, pt, br, fr, cn). These few should match, so French and Chinese players see their own language in the newsfeed popup and in the score they share.

The language list cLST_COUNTRY has five codes: en, pt, br, fr and cn. Most string tables follow that order and have five entries, for example cLST_SUB_OPTIONS_SETTINGS_TITLE with "réglages" and "设置". The newsfeed title, the "get now" and "later" buttons, and the two share fragments have only four entries, and their fourth entry is Spanish ("Prueba nuestros otros juegos", "ahora no", "puntos en el…"). A doc comment above them even says that index 4 goes past their end. So with French selected (index 3) these strings show Spanish, and with Chinese selected (index 4) the lookup reads past the end of the array, which probably throws or shows nothing.

I could guard the lookup so that it falls back to English when the index is out of range. That would hide the gap instead of fixing it, and French would still show Spanish. The right fix is to give each of these arrays real French and Chinese text in slots 3 and 4, to match the rest of the file. Then the warning comment is no longer true and should go.

The share text is built from cLST_SHARE_CAN_YOU_BEAT_MY_SCORE, then the score, then cLST_SHARE_ON_GAME_NAME, so the spacing has to fit that join. The French opening ends with "score ? " and a trailing space, and the French game-name part starts with a space: "Peux-tu battre mon score ? 12 points dans…". Chinese does not use spaces between words, so its opening ends directly with "？" and its game-name part is " 分 - Across Infinity！". I keep French spacing before "?" and "!" as French normally writes it. The English share string stays as it is.

The tests should set pLanguageIdx to 3 and then to 4, touch FriendsButton, and check that the share sheet text starts as expected for each. That pins the opening text, the order of the pieces and the spacing, and shows that index 4 no longer fails. Other places that read these arrays probably need a quick look too.